The settings test covers each boolean app preference: its stored key, its default and the Ajustes property that reads it. The newer preference that shows a confirmation screen before an activity entry is saved is not covered. Its default and its reading can break without any test failing.

The test builds a list of tuples. Each tuple holds an AppResources key, an expected default and a lambda that reads the matching Ajustes property. A foreach then checks every entry. The list ends with SettingQRCodeLeituraInfinita. The confirmation-screen setting, keyed by SettingMostrarTelaDeConfirmacao and read through Ajustes.ExibirConfirmacaoParaLancamentoAtividade, is missing from it. So nothing checks that it defaults off or that it follows the stored key.

A separate test method for this one setting would be the wrong fit. The table exists so that every setting gets the same treatment through the same loop body. I only need to add a tuple, with false as the default, and put a comma after the QR code entry. That default of false is the key thing to pin: users must not see the extra confirmation step unless they turn it on. I should still look at the loop body to confirm it also checks the value after the key is changed.